The main log window no longer builds because it still depends on the UPassport client library, and several menu commands do nothing. The six print entries (today's log, all logs, each in full or civil-works-only form, plus today's and all team records) have no handlers. Help, About and online update are also dead, and the progress box lacks the same font formatting on text change as the other boxes. The window should build without that library, and each command should work. The update check should read the newest version from an address set as UpdateUrl in App.config.

The main form keeps shared state that other forms read: the current log file in cnnLog, the edit mode in MODE, the selected team in TeamWorkID, and a print selector in PRINT. The new project forms already read frm_Main.MODE directly, and the test base class resets frm_Main.cnnLog, MODE, TeamWorkID and PRINT by class name, so these are static members. Many methods here still reach them as this.cnnLog, this.MODE, this.TeamWorkID and this.DataPath, and a static member cannot be reached through this. That is part of why the file does not build. I'll drop the qualifier in each place: the project-selection handler, the log loading and deleting code, the rich-text byte conversion that writes and deletes YCAN.SCD under DataPath, the attachment save and delete, and team edit and delete. The queries and the file handling stay as they are.

The using for UPassport.Client goes away. I expect it only fed the update or registration menu and nothing else in this file calls into it. Before removing the reference from the project, the other files still need a look for any use of it.

Printing is a set of thin handlers. Every print menu item sets the static PRINT to a keyword and opens frm_Print modally, so I'll route them all through one small method that takes the keyword. The keywords must match exactly what frm_Print branches on: 当日日志ALL, 当日日志TJ, 所有日志ALL, 所有日志TJ, 当日班组 and 所有班组. That form's branches still need checking against these strings. A second window or a dialog parameter would be tidier, but the rest of the app already passes state through frm_Main's statics, so I'll follow that pattern.

Help is a fixed message box with the usage steps. About shows Application.ProductName and ProductVersion, so it never disagrees with the assembly. For online update I'll read UpdateUrl through ConfigurationManager. I'll download its contents with a WebClient whose BaseAddress is the startup folder plus a slash, so a relative value resolves against the program folder. I'll trim the result and compare it with ProductVersion as Version objects. A strictly greater remote version reports the new version and the address; an equal or lower one says the current version is the latest. A missing key gives a null address, and an unreachable address or text that Version cannot parse all throw. One catch turns all of these into a single "cannot read the update address" message instead of a crash.

The progress box needs its own TextChanged handler that calls Rtb_FontFormat, the same as the generic handler next to it. The designer file probably has to wire rtb_SCJD to it, and the menu items to the new click handlers. Both still need checking, since a handler that isn't wired compiles but does nothing.

Tests should pin down a few things. Each print item must leave PRINT at its keyword and open frm_Print. The update check needs a version file reached through a relative UpdateUrl under the startup folder: a higher value reports an upgrade, an equal one reports up to date, and a missing file or a bad version string gives the error message without throwing. Team edit must set MODE to FrmAddTeam_EDIT while the dialog is open and clear it afterward. Selecting project "Alpha" must point cnnLog at DATA\Alpha.SCD under DataPath.